Submitting the player licence form with invalid fields still costs the player. A free licence change is used up, and a paid update takes 150 gold even though the licence is refused. Only a licence that actually goes through should cost a free change or gold.

Right now `GetMyLicence` decrements `remainFreeUpdateLicense` on its first line, before it checks a single field. `GetMyLicenseByGold` subtracts 150 gold and refreshes the cash display before it calls `GetMyLicence`. So when validation sets `check` to false and returns early, the free change and the gold are already gone.

I'll move the decrement in `GetMyLicence` to just after the `if (!check) return;`, so it runs only once every field passes. In `GetMyLicenseByGold` I'll call `GetMyLicence` first and then read `isGetLicences`. A successful licence clears that flag, so if it is still set the attempt was refused and I return without charging. Only after that do I take the gold and call `UpdateGoldCash`.

I could pull the checks out into a separate validation function that returns a bool. I'd rather not, because the checks deliberately run over every field to show all the errors at once, and that would duplicate the logic. The shop still opens below 150 gold, as before.

A test should fill in a bad name, submit, and assert that gold and the free count are unchanged. A valid licence should still lower the free count by exactly one.